In the blog admin post list, the date column can show a different day from the one set in the post editor. This happens because the list converts the stored date to server local time first. Posts near midnight then look off by a day. The list should show the same stored day the editor shows.

Today the admin list formats each post's date as p.PublishedAt.ToLocalTime().ToString("dd.MM.yyyy", InvariantCulture). The editor probably shows the stored value unconverted. The public page treats PublishedAt as UTC through DateTime.SpecifyKind. So if the value is treated as UTC and shifted to local time, the list can move the day across midnight whenever the server's offset is not zero. The fix is to format PublishedAt directly and keep the fixed dd.MM.yyyy pattern and invariant culture. I'm not switching to a per-request time zone. The aim is for the list to agree with the editor, not to localise the date.

The scheduled and published badges still compare against "now" in the lines that follow. Whether that comparison uses the same clock basis as the stored value still needs a look, but I'm not changing it here. The comment about server local time has to be rewritten to say the stored day is shown. A test should pin a post stored at 23:30 or 00:30, set a non-UTC server zone, and check that the list shows exactly the stored day.